The navigation graph's scene editor has several failure points. With Space held and no node selected, clicking in the scene throws instead of selecting a node. Closing the editor after the Data field has been cleared throws. Loading saved data that marks a missing linked node fails. The editor script also breaks player builds. Each case should now behave sensibly, and the editor code should compile only inside the editor.

Today `OnDisable` writes the live nodes back through `navigationManager.Data.Nodes` without checking Data. If someone clears the Data field in the inspector and then closes or deselects, that dereference throws. The scene click handler has a similar gap. When `toggleConnectionOn` is true it reads `selectedNode.ConnectedNodes`, but `selectedNode` can be null if nothing is selected yet. Holding Space before the first selection therefore breaks. I'll return early from `OnDisable` when Data is null, since there is nowhere to save to. I'll also require `selectedNode != null` before toggling a link, so a Space-click with nothing selected falls through to the normal select path. That fallthrough seems more useful than ignoring the click. I'll update the doc comment on `OnDisable` to say the write-back only happens when Data is set. The whole file goes inside `#if UNITY_EDITOR`, because it uses UnityEditor namespaces that don't exist in player builds.

Alongside this, saved data can now use -1 as an index for a linked node that wasn't in the list, so the node-data-to-node conversion has to skip -1 instead of indexing out of range. Tests should cover three cases. A Space-click with nothing selected draws the selection cube at the clicked node. `OnDisable` after clearing Data completes without throwing. A round trip with an off-list neighbour yields -1 and converts back cleanly.